The hub visual controller's update code stores the clamped infection ratio in a local named `infectionFlict`. The name is unclear and does not say what the value is: a 0..1 fraction of `displayedInfection` over `GameConstants.THREAT_INFECTION_MAX`. That makes the throb and sound logic harder to read. The local should be renamed so it describes that fraction. This is part of a wider naming cleanup across the codebase, and behaviour must stay exactly the same.

In `UpdateVisuals`, the code takes `displayedInfection`, divides it by `GameConstants.THREAT_INFECTION_MAX` and clamps the result to 0..1. It stores this in `infectionFlict`, then uses it to set the throb band (`remainder`, `minThrob`, `maxThrob`) and the throb speed (`BASE_THROB_SPEED + … * THROB_SPEED`). It also passes the value to `SoundManager.UpdateHubLoop`. The value is a fraction in every one of these uses, but the name "Flict" does not say so. It is unclear what the name was meant to convey, and a reader has to trace it back to the clamp to understand the throb math.

I'll rename it to `infectionFraction` and keep the rename local. It is a method-local variable, so nothing outside `UpdateVisuals` can refer to it. I'm only changing the name, not the expressions, comments or constants, so the colour lerp and the sound loop input get identical values. I'm not extracting a helper or adding a property. That would go beyond the goal of a clearer name.

The same cleanup also applies to other files. It fixes casing in `locationdata`/`leveldata` and gives a parameter a descriptive name (`zNewDefinition` becomes `zDefinitionName`). These are all pure renames too. There are no edge cases because behaviour is unchanged. The one thing to check is that every use inside the method is renamed, including the `UpdateHubLoop` argument, so the code still compiles. A test isn't really needed. At most, an existing check should confirm that the hub colour and loop input still match for sample infection values such as 0, mid-range and the max.